The Reset button in the game settings panel does not restore the real defaults. It sets wowFactor to 0.1 and bibiteGrowth to 2, while GameSettings initializes them to 0 and 1. Reset should match a fresh GameSettings exactly, so players get the true defaults back.

Right now ResetValues in GameSettingsHandle writes hard-coded values into GameSettings.Instance. Its doc comment openly admits two exceptions to the class initializers: wowFactor is 0.1 here and 0 there, and bibiteGrowth is 2 here and 1 there. Because of that, a reset leaves the game in a different state than a new GameSettings or a settings file with missing keys, which keep the initializer values. I'm setting both values to match the initializers (wowFactor 0f, bibiteGrowth 1f). I'm also trimming the comment so it only says the two places must change together. Deriving the reset values from a fresh GameSettings instance might be cleaner, but for now I'm keeping the existing explicit assignments, which stay in step with the sliders.

The reset test currently builds its expected defaults with the two overrides and asserts wowFactor is 0.1. It should instead compare each slider and setting against a plain new GameSettings and assert wowFactor is 0. That pins the two places together, so any future mismatch in a slider setting fails the test.